The host's command set cannot play a single mission straight away. A test can click, press keys, wait, send messages and read the screen and prefs. It cannot hold a joystick or keyboard axis at a value, and it cannot load a scene by name. It also has no way to put in place the state the menu and shop would normally have left, such as the current mission and the chosen guns. We want tests to start a mission's scene directly, as the menu leaves it, and then drive the player.

Today Game.Do dispatches click, key, wait, send, screen, prefs and quit. Nothing moves the player through an axis. Nothing loads a scene except whatever the game itself triggers. Nothing writes the static or singleton fields that the menu sets before a mission begins. A mission test would have to click its way through the menu and shop, which is slow and brittle. So I'm adding three commands. "axis <name> <value>" calls Input.SetAxis, and the value stays held until it is set again. I split on the last space so that an axis name containing spaces still works, and I parse the number with the invariant culture. "load <scene>" calls SceneManager.LoadScene. Both then run one frame, like send does.

"set <Type>.<field> <value>" resolves the type through table.FindType and looks up a public static or instance field. If the field is static, it sets it directly. Otherwise it needs an owner, which is the type's single instance. I look first for a public static property whose type is the type itself, then fall back to a static field of that type, public or not. That covers the usual Instance-property singletons and the ones that keep only a private static. The value goes through the existing Convert helper, so enums and numbers work as they do for send. An unknown type or field, or a missing value, prints "host: no field …" and returns instead of throwing. set runs no frame because it only prepares state.

A test should start a mission the way the menu would: set GameState's current mission and weapons, load the scene, hold Vertical at 1, and check that the title, the objectives and the first wave appear. On dispose it should reset the axis to 0. The header comment listing the commands needs updating too.